Pressing the Android back key on the title screen quits the game at once, so players are never asked to rate the game on the way out. When a rating prompt is due, back should show it first and quit once it is finished. Otherwise it should quit as it does now.

Right now the connector's Update sees Escape, which is how Unity reports the Android back key, logs it, and calls AdUtils.quitGame directly. The view does not consult the model, so it does not know whether a rating is due. The other buttons already forward to the state through OnButtonClicked delegates. I'll give back the same treatment with an onBackButtonClicked delegate, null-checked like the others. TitleState wires it to an OnBack handler. That handler asks timeBasedRateUs.HasToShowRateUs(). If a rating is due, it pushes RateUsState with onDone set to AdUtils.quitGame, so quitting still goes through the plugin after the prompt. If no rating is due, it quits straight away. Putting the decision in the connector would pull model lookups into the view, so I keep it in the state.

Tests should cover these cases. Escape early on should log the quitGame call and end the session. After enough waiting, Escape should land in RateUsState without quitting. Low stars should lead to FeedbackState and then quit. Five stars should open the store and quit, and on a restart with the same saved prefs the prompt should not come back.